The UI test helper can hang the whole test run. When a program form that a test answers through its modal handler raises a message box of its own, nothing answers that box, and the test waits forever without any clue. Tests also share one forms thread and its pending answers, so they must not run side by side. I want nested message boxes answered like any other, the tests run one at a time, and a stuck test to fail after a bounded wait, naming the messages it saw.

Run queues the test's action onto the single forms thread and waits on a ManualResetEventSlim with no limit. A timer finds open modal forms. It sets DialogResult on a MessageBoxForm, and for any other form from the program's assembly it calls OnModal directly, inside the tick. The trouble is that OnModal typically clicks something like CmdNext, and that can raise a message box. Its modal loop then runs inside the timer's tick, and while that tick is busy the timer cannot fire again. So the nested box is never answered and done.Wait() blocks forever. The new tip-option tests hit exactly this path. xUnit also runs test classes in parallel by default, and these tests share OnModal, Answers and Messages, so their answers can get mixed up.

My fix is to have the tick only decide what to do and then post the work with form.BeginInvoke. That way the tick returns before the handler runs, and the timer keeps answering any boxes the handler raises. I capture OnModal into a local first, because Run resets it to Nothing afterwards. For message boxes I dequeue the answer in the tick, so the order of answers stays the same, and set DialogResult in a posted call too. That probably keeps the same re-entrancy out of message boxes. I turn off parallelization with an assembly-level CollectionBehavior attribute rather than adding a lock around Run.

The wait becomes done.Wait with a two-minute limit. When it expires it throws a TimeoutException that lists Messages, so a hang reports what the forms were showing. I drop the Using block: if the wait times out, the worker can still call done.Set later, and a disposed event would then throw on the forms thread. Separately, the dialogs' Close and Dispose order needs fixing for Mono, where disposing first leaves the owner disabled. The tests should pin down that each tip option reaches QTipT(NumTot).